The LCiSeries driver's mobile-phase consumption estimate no longer lines up with the shared code. The resource identifiers for the config and method resources now use standard capitalised member names, so this driver's lookups need to follow. The "Approximately … ml … needed" notes are also logged at a different audit level from the driver's other user-facing messages. They should be logged at the same level, so operators see them consistently.

The consumption calculation fetches two resources from the provider, config and method. It builds each key by passing a UCResourceIdentifier member through UCResourceIdentifierExt.ToStringExt and referring to the members as lowercase config and method. The enum members are being renamed to Config and Method, so these references have to follow. The simplest approach is to keep using ToStringExt and only change the member names, not hardcode strings. Whether the string that ToStringExt produces stays the same after the rename still needs a look. If it changes, GetResourceInterface would return null for method, and the existing guard would quietly end the calculation without logging anything.

For each mobile-phase channel, the loop logs an estimate of the required volume plus the hourly amount after the end, at EAuditLevel.Info. The new CBM20A direct-control actions log their user-facing results at EAuditLevel.Message. These estimates are meant for the operator too, so I am moving them to Message. That probably also makes them show up where operators actually read. The format text and arguments stay as they are.

A test should check three things. First, the config and method lookups still resolve to non-null resources. Second, a run with known percents and flow writes one Message-level entry per channel with the expected wording. Third, no entries appear when the method resource is missing. Other places that use the old lowercase members need a search too.